Composite resources can't be reached as a proper screen from the app. The home page doesn't link to one. The list shows the hosting service's raw system name (e.g. "webserver") instead of its display name. Users need a real composite resources page that offers an Add action and shows readable category names.

Right now CResourceController exposes ListCResources, AddCResource, SaveCResource and GetAllBaseOsTypes among its actions, but no Index. The add/edit form's breadcrumbs name a CompResourcesManager screen that nothing serves. SaveCResource copies CategoryName straight into CategoryDisplayName, so a bundle saved under "webserver" shows "webserver" in the list. I'll add an Index action that renders the screen with a TemplateModel. It probably needs its own view, plus a link from the home page. In the save, I'll look up the Role whose SystemName matches the category and use its DisplayName, falling back to the raw name when no role matches.

The same role lookup already appears inline in the resources partial. I'll pull it into a private Role helper so both places share it rather than duplicating the query. The test should pin down three things. The home page links to /CResource/Index. The Index screen lists the seeded bundle and offers CResource.Add(this). After a save, the new row shows "Web Server" in the category column, not the system name.